A 32-character Guid written in the "N" form, with no hyphens or braces, is not recognised as a Guid by the ID parsing in the SQL adapter. The comment claims this form is covered, but today such IDs fall through. They should be accepted and normalised like the hyphenated and braced forms.

Today the code only tries to construct a Guid from idStr when its length is between 33 and 40 inclusive. The comment above it says the range covers the 32-digit "N" form, the 36-character hyphenated form and the braced or parenthesized forms. But a bare "N" form string is exactly 32 characters, so the lower bound of 33 excludes it. Those IDs never reach the Guid constructor and are handled as if they were not Guids. The fix is to lower the bound to 32 and correct the comment to say "32 to 40". I considered widening the range further, but shorter strings are the numeric IDs the length gate is meant to keep out, so 32 is the right floor.

A 32-character string that is not hex still makes the constructor throw FormatException. The existing catch turns that into a return of the fallback result, so no other change is needed. Tests should cover these cases. A 32-digit hex string should become the braced uppercase form. A 31-character string should never be parsed as a Guid. A non-hex 32-character string should take the catch path.